The equipment panels (bow, arrow, hero, sight) load their models one by one in the background. If the player switches to another tab before loading finishes, the loading stops and never resumes when the tab is shown again. The panel is left with only some models, and refreshing, hiding or clearing it can fail. Loading should pick up where it stopped whenever the panel reappears.

In BowPanel, LoadBows is a coroutine that walks from 0 to limite, calling Resources.LoadAsync for each "gong_" prefab and yielding on req. Unity stops a coroutine when its GameObject is deactivated, which is what happens when another tab is shown. OnEnable only calls RefreshBow, so nothing restarts the load. RefreshBow, Clear and HideBows all loop up to limite and index bows[i], so with a partly filled list they run past its end. The fix has two parts. First, those three loops should be bounded by bows.Count, so they only touch models that actually exist. Second, LoadBows should start at bows.Count instead of 0, and OnEnable should restart it when req is non-null and bows.Count < limite. Checking req keeps OnEnable from starting a second load on the first enable, because Start has not run yet and probably still launches the initial one.

The model that was in flight when the panel was disabled is simply requested again. ArrowPanel, HeroPanel and SightPanel share this pattern and need the same changes. The comments there that justify disabling the buttons by RefreshBow's indexing should now point at Left and Right instead. A menu test should leave the hero tab for the sight tab and come back before waiting, then check that Right and Buy still behave.